RotatePoint in DICOMViewLibrary lands one pixel short on exact rotations. For example, (130,100) rotated 90 degrees about (100,100) should give (100,130), but it can come out one pixel off. Rotated points should snap to the nearest pixel so that right-angle rotations are exact.

RotatePoint converts the angle to radians and takes Math.Sin and Math.Cos. It computes each coordinate as a double and casts it straight to int, which truncates toward zero. At 90 degrees the cosine is not exactly zero, and sin(π/2) may come out a hair under one. So a result that should be 130 can land at 129.99999… and truncate to 129. The doc comment even promises (100,130) while saying truncation is deliberate, which cannot hold in general. Wrapping each expression in Math.Round before the cast fixes it. That gives the nearest pixel and absorbs the floating-point noise.

Math.Round defaults to banker's rounding, so exact .5 results go to the even neighbour. That is acceptable for pixels but worth knowing. Callers that relied on truncation may see one-pixel shifts and probably need a look. I'll update the doc comment to say results are rounded. Tests should pin the 90-degree example from the comment and also check 180 and 270 degrees and a negative angle.